When one of the MMS configuration fields is null, building the byte buffer throws as expected, but the exception's stack trace no longer points to where the failure really happened. It points to the serializing method itself, so logs and debugger output hide the actual source. Both buffer builders, the full 256-byte one and the shorter 176-byte one, behave this way. Exceptions from these methods should reach the caller exactly as raised, with their type and original stack trace intact. The bytes produced for valid input must not change.

Both serialization methods wrap their field copying in a try block with two catch clauses. One catches System.ArrayTypeMismatchException as e and the other System.Exception as ex, and each does nothing but `throw e;` or `throw ex;`. In C#, rethrowing a caught exception variable resets its stack trace to the rethrow point. So when `Encoding.Default.GetBytes` throws ArgumentNullException for a null field, which the comment says is meant to be passed on to the caller, the caller gets the right type but a trace that stops inside the serializer and not at GetBytes. That is the whole bug. The handlers add no logging, wrapping or recovery.

The ArrayTypeMismatchException clause cannot catch anything here anyway. Every copy goes from a byte[] returned by GetBytes into a byte[] DBuffer, so Array.Copy has no type mismatch to report. Each copy length is clamped to the slot size: 16, 48 or 8 bytes depending on the field. The offsets are fixed, so the copies also do not overrun DBuffer. In practice the only exception that reaches these handlers is the ArgumentNullException from a null field.

I can see three fixes. The first changes each rethrow to a bare `throw;`, which keeps the original trace. But that leaves two catch blocks that do nothing and suggest error handling that isn't there. The second wraps the failure in a new exception type with the original as inner exception. That changes the type callers see, and any caller catching ArgumentNullException would then miss it. Whether any caller does that still needs a look, so I won't risk it. The third, which I'll take, deletes the try/catch entirely from both methods. The exception then propagates unchanged, with its own type and trace, and the code gets shorter. I'll just dedent the region blocks and leave their contents as they are.

Nothing about the byte layout should move. In the 256-byte method, country is at 0, operator at 16, APN at 32, account at 80, password at 128, MMSC at 176, gateway IP at 224 and port at 240. Bytes 248 to 255 stay zero, as the comment notes. The 176-byte method keeps the first five fields at the same offsets. Truncation still depends on encoded byte count, not character count, so a multi-byte code page can still cut a string partway through a character. The new code leaves that as it was. I'm not changing it here because it is unrelated to the exception handling.

This touches only this one file. Callers that already catch exceptions from these methods should see the same exception types as before, because the old handlers rethrew the same objects. The only visible difference is the richer stack trace. I'll check whether any caller parses or relies on the trace text, though that seems unlikely.

Tests should pin down three things. First, setting any single field to null makes each method throw ArgumentNullException, and the stack trace includes the GetBytes frame, not just the serializer. Second, with representative valid values, both methods return byte arrays identical to the current output, including zero padding and the untouched tail bytes. Third, values longer than their slot are cut to exactly 16, 48 or 8 bytes and never spill into the next field's offset.